The expression parser is hard to read and risky to change. Error codes, the parser stack limit, the exponent digit limit and the overflow bound for exponentiation and EXP all appear as bare numbers in several places. The same code must be typed identically wherever it is set and checked. The token scanner also keeps its result in a local named `bad`, even when the token is valid. I want these values named once and used by name everywhere, and the local renamed to say what it holds. Parsing results, error texts and error positions must stay exactly as they are today.

Right now the parser passes its errors around as bare integers. NextToken sets TokenError to 7 when a number fails to convert. Push sets it to 1 when StackTop reaches 15. The parse loop uses 3 for an expression error, 4 for an operator error, 5 for an open paren and 6 for a close paren. The division branch sets ErrorNum to 8 with "Dividing by zero". The switch that builds the message matches on the literals 1 through 7. The final check compares TokenError with 2 to decide whether to rewind by TokenLen. Nothing ties a code that is set to the case that describes it, except that the same digit is typed in both places.

Other numbers have the same problem. The exponent part of a number literal is capped by `i <= 4`. The overflow guard for `^` and for EXP compares against -11356.0 and 11356.0 in two separate places. If someone edits one copy and not the other, the two checks drift apart with no warning. In NextToken the local that holds the result is called `bad`. It starts as TokenTypes.Bad, but most paths assign Num, Func, Modu or an operator to it, so the name misleads anyone reading it.

I will add named constants in this same file and use them at every site. The error codes are ErrParserStack = 1, ErrBadRange = 2, ErrExpression = 3, ErrOperator = 4, ErrOpenParen = 5, ErrOpCloseParen = 6, ErrInvalidNum = 7 and ErrDivByZero = 8. The limits are ParserStackSize = 15, MaxExpLen = 4 and ExpLimit = 11356.0. These have to be `const`, not `static readonly`, because C# only accepts compile-time constants as switch case labels. An enum would also read well, but TokenError and ErrorNum are integer fields. Changing their type would ripple into every caller that reads them, and that can be a later step. The local in NextToken becomes `tokenType`. It is a plain rename inside one method, with every assignment and return updated together.

Behaviour must not move at all. Each constant has to carry exactly the value of the literal it replaces. ExpLimit should stay a double so that negating it and comparing against a double product behaves as before. The stack check stays an equality against 15, not a `>=`. The exponent loop keeps its `<=` bound, so "2E1234" still consumes four digits and leaves any extra digit for the next token. ErrDivByZero is assigned to ErrorNum, not TokenError, and I keep it that way. One case in the message switch, the one that builds "Mathematical error: '...'", has a label I am not touching, and it probably should keep its current literal unless I confirm what it matches. I also need to check that no other file reads TokenError or ErrorNum expecting particular numbers. If one does, those numbers are now effectively public and must not change.

Scope stays narrow: no restructuring of the long IsFunc chain and no edits to the messages themselves. The texts "Bad range", "Error openparen", "Invalidnum" and the others stay byte-for-byte the same. Callers may compare against those strings, and altering them is a separate decision.

Tests should fix the observable contract before and after. They should cover the error message and Position for a malformed operator, an unbalanced parenthesis, and an invalid number such as a lone decimal point or a bad exponent. They should also cover division by zero setting ErrorNum to 8 with its message, and nesting deep enough to hit the stack limit of 15. Boundary cases belong there too: EXP of a value just inside and just outside 11356, a power whose log product crosses that bound, and a literal with a five-digit exponent. If all of these come out identical, the refactor is sound.